The test that shortens the hare-thaler time limit reaches into the achievement configuration through a clumsy generic-method reflection call on Player.Kit. Several test files also keep their own copies of the same member-reading helper. Reading private game state should work one shared, readable way across the tests, so this setup stays easy to follow and maintain.

Right now the setLimit step loads the AchievementConfiguration, calls GetHareThalerAchievementConfigurations through game.Call, and takes element 1. It then looks up Player.Kit's Get method, builds it with MakeGenericMethod(typeof(object)) and invokes it to read timeLimitsForHareThaler. That works, but it is hard to read. Other test files each carry their own reflection helper, named Member or Get, and the two differ: one only walks base classes for fields, the other also finds private properties. I am moving a merged version into PlayerRun as a public Member. It tries an argument-less method first, then fields and properties up the base-class chain, and throws MissingMemberException when nothing matches. The copies are then removed and all callers use it.

With that in place, this step can read the hare configurations and then timeLimitsForHareThaler through PlayerRun.Member. I keep game.Call on Player.Kit's Set for the write, because the shared helper only reads. One edge case: a public argument-less method wins over a field of the same name, which matters for GetHareThalerAchievementConfigurations. The existing test should still pass with the same clock output after the limit is set.